Uninstalling JellySpeed leaves its loader behind: the script registration with JavaScript Injector, or the tag written into index.html, stays in place. The web client keeps requesting a script that no longer exists. Uninstall should undo the injection and restore the page exactly as it was.

Today the constructor sets Instance and calls ScriptInjector.Inject. Inject either registers the loader with JavaScript Injector or writes a plugin-tagged script into index.html before every </body>. Nothing reverses this. I plan to override OnUninstalling, call ScriptInjector.Remove with Name, Id, ApplicationPaths and a logger, and then call base.OnUninstalling. The logger is only available in the constructor, so I need to keep it in a field. Reusing the injector's existing cleanup is better than writing separate removal logic in the plugin, because both the registration path and the file path stay in one place.

There is an edge case with a one-line index.html. Inject places the tag directly after the preceding content, so removal, which is probably line-based, could take the page's own markup with it. I will have Inject put a newline before the injection as well as after it. The unregister call can also shrink to a null-conditional chain. Tests should cover two things. First, with the injector loaded, uninstall must empty the registered scripts. Second, for a single-line page, the plugin tag must be gone and the page must match the original once newlines are stripped.